Many private members of the main player/browser form have opaque, meaningless names, for example the field holding the current mixing mode and the methods that stop and restart playback, handle the play and pause buttons, add a folder to the tree, find a tree node for a path, and show document info. Reading or changing the speed controls, keyboard handling or folder-tree code means first working out what each name does. I want these members to have descriptive names so the code reads for itself. Nothing about the application's behaviour should change.

In this form the speed methods IncreaseSpeed, DecreaseSpeed and NormalSpeed share one pattern. When XE5OemkUSe and KdqOTrIPkh are both true and bNkOLTI3nT is not 0, they call RXhbhxOSM9 before changing the rate and tK5ba54UV1 after it. That field is compared against zero in the Left/Right key handling too, where a value of 0 toggles cursor sensitivity and broadcasts the reverse animation event. From those uses, bNkOLTI3nT is clearly the mixing mode index, and the two calls around the rate change stop and restart playback. None of that is visible from the names, though, so every reader has to rebuild it.

The same problem shows up elsewhere in the form. A keyboard path calls DBQJzcaXEO when v9wnhF4RaP is enabled, or undJd8vi49 when KSfnv9l7pa is enabled. Those are the play and pause click handlers. The folder-loading loop drops an entry from geYS2Q1OHA when ubYqNmWwl7 returns null, so that method adds a folder node. RFPqCcLBFS turns a directory path into a tree node, and M5nqFKlyOp runs after a test file is selected to show its document info. I plan to rename these to mixingModeIndex, StopPlaying, StartPlaying, PlayButtonClick, PauseButtonClick, AddFolderNode, GetNodeFromPath and ShowDocInfo.

I'm choosing renames over comments because comments on call sites drift and don't help at the next call site. A good name works everywhere the member is used. I'm deliberately not touching XE5OemkUSe, KdqOTrIPkh, A8iO3ISBIw, W9UnoMA0tv, IoIOVou4jw and the node type IineeGGvZURQF3QV0E yet. I can guess at some of them, but I'm not confident enough, and a wrong name is worse than an unclear one. Those can follow once their roles are certain.

The class seems to be split across several files in the same namespace, since the same fields appear elsewhere. So each rename has to reach every declaration and use across those files. The same pass renames helpers there as well: dugOfM6AKX becomes EnableFolderWatchers, tKyqhZqpxI becomes RemoveFolderWatcher, y7mJ66xhbT becomes ConfirmSaveChanges, and the capture-side ones include UpdateCaptureState, CheckGraphResult, AddCameraPanel, and the worker and event handlers such as GenICamWorker_DoWork. Handlers attached with += need their subscriptions updated along with their definitions. Designer-generated wiring for the play and pause buttons also needs checking, and so does anything that might refer to members by string or reflection. Before settling on a name, I also need to confirm it doesn't collide with an existing member. The NoInlining attributes on the methods stay as they are.

Every condition must stay exactly as it is. The speed methods must keep the `!= 0` check on both sides of the rate change. The Left/Right handling must keep `== 0`, and the folder loop must keep removing at i and stepping i back. Because only identifiers change, the risk is a missed reference, and the compiler would catch that, or a name that misdescribes what a member does.

For verification, the whole solution has to build cleanly. A quick behavioural check should confirm four things. Changing speed while the mixing mode is non-zero still stops and restarts playback. The play/pause shortcut still triggers the right button handler. A folder that cannot be added is still dropped from the saved list. Selecting a test file still shows its document info. If there are existing tests around playback speed or the folder tree, they should pass unchanged.